Some local variable names in the plotting code say the wrong thing. In the method that sums each player's values and writes them into the additional-data text, the string holding a player's rounded total is named as if it were an average. The sorted list of player keys is also named in the singular. Readers take these names at face value and misread what the code does. They should describe their contents, and the generated HTML and behaviour must not change.

In the loop that builds the additional info from the summed data, I see `curPlayerAverage` holding a colored dot span, the HTML-encoded player name and `Math.Round(sum, 1)`. That is a total, not an average. The comment beside it already says the format matches the averages but carries the rounded sum. Earlier in the file, `playerNumber` is a sorted `List<int>` of every key in `_Data`, so a plural name fits it better. I'll rename these to `curPlayerTotal` and `playerNumbers`. I'll leave the methods and the markup alone, because the problem is only in the local names and a wider restructure would risk changing the output. The same kind of cleanup is going on in nearby files, such as the spacer divs, `backgroundImageContent`, `base64Image` and `count`, so this fits in with that.

Each rename has to reach every use. For `curPlayerTotal` that means both branches of `MoveAdditionalDataToRightSide`: the table-row branch that trims spaces and commas, and the inline branch that appends the string as it is. For `playerNumbers` it means the sort and the foreach. I'll re-indent the continuation lines so they still line up after the name gets shorter. I'm changing nothing else. A test should pin down that the generated HTML for a plot with totals stays byte-identical in both layout modes, including the trailing ", " in inline mode.